Several local variables in this WPF code-behind have vague or misleading names, which makes the handlers hard to follow. In the table-property click handler, the rotation angle starts with a capital letter like a property, and the print-grid reference and its translated point carry a numeric suffix. The printer-setting save uses a throwaway name for the configuration object, the table-copy loop calls a single row "rows", and the template save calls its serialized JSON string "o". I want these renamed to clear, conventional camelCase names, with no change in behaviour, so the code is easier to read and maintain.

The present code works, but its local names hide what the values are. In tab_Property_Click, `Angle` is a local double holding the equivalent rotation angle. It is read from a `RotateTransform` on `panel_Parent.LayoutTransform` and later assigned to `Rotate` in the `InsertTableModel` initializer. Because it is PascalCase, it reads like a member, and it sits right next to `myRotateTransform.Angle`, which is a real property. `parent1` holds the result of `GetPrintGrid()`, so it is the print grid and not a generic parent. `point1` is the translated point whose X and Y are then overwritten with the control's left and top margins.

Elsewhere, `myone` is the `Configuration` opened to persist the `PrinterCheck` app setting. `rows` is a single `DataRow` inside the table-copy loop. `o` is the indented JSON string produced by `JsonConvert.SerializeObject` before it is parsed back into a `JObject`.

The fix is a pure rename: `angle`, `printGrid`, `point`, `config`, `row` and `json`. Each name says what the value is and follows normal C# camelCase for locals.

I keep everything else as it is, including the logic. That covers the odd translate-then-overwrite of the point, the empty FileStream that is created and closed, and the serialize/deserialize round trip. Changing those would turn a readability cleanup into a behaviour change that needs its own review.

The one thing to check is collisions. The renamed identifiers are locals, so nothing outside their methods refers to them. Still, in each method I need to confirm that no other local, parameter, field or property already uses the new name in an enclosing scope.

`point` and `angle` are ordinary words, and a field or an outer-scope local with the same name in tab_Property_Click would either shadow it or fail to compile. `config` and `json` need the same check in their methods. For `row`, I confirm there is no other `row` in scope in the copy method.

Every use site has to be updated together. That covers the `Rotate`, `Hlength` and `Vlength` assignments, the `TranslatePoint` target argument, the three config calls, `ItemArray`, and the `DeserializeObject` argument. Missing one would break the build rather than slip through quietly.

Since behaviour must not change, a test would pin the outputs rather than the names. The table-property dialog should still get a model whose `Rotate` equals the panel's layout rotation and whose `Hlength` and `Vlength` equal the control's margins. Saving the printer index should still write `PrinterCheck` to the exe configuration. The DataTable copy should still yield identical row item arrays. The saved template file should still contain the same JSON as before. A clean compile, plus a manual pass through those flows, is probably enough for a rename like this.